In the zone download UI status switch, the PAUSE and DOWNLOAD cases each store the last sibling index in a single-use local with an odd, inconsistent name before moving a button. Tidy this so the code reads directly and consistently, with no change in behaviour.

Right now the PAUSE case computes `_normal_btn_area.transform.childCount - 1` into `lastSibIndex` and moves `_btnDownload` to that index. The DOWNLOAD case does the same thing into `lastSIdx` and moves `_btnPause`. Both locals are used once, and the two names differ for the same idea, which adds noise to an already long switch. I'll pass the expression straight to `SetSiblingIndex`. That keeps the evaluation order and the value the same: it is still read just before the call, once per case. The same pattern is being cleaned up in the NPC dialogue `InitData` methods and in the violation-count switch, so this fits that sweep.

The alternative would be one shared helper or a variable hoisted above the switch. A hoisted variable would be computed for cases that don't need it, and a helper is too much for two lines, so inlining is the smaller change. Nothing else depends on these locals, since each is used only in the statement after it. No new test is needed. An existing check that the pause or download button ends up last under `_normal_btn_area` for each status would still cover it.